Several visitors that rewrite expressions pass the local slot positions as bare numbers. They use 0 for a folio-new reference's query, and 0, 1 and 2 for a wordy reference's value, major and minor parts. The same layout is repeated across files and is documented only in comments. The slot meanings should be named in one shared place, so the visitors cannot drift apart and the code explains itself.

Today each visitor hardcodes the slot layout. The folio-new branch calls IdHelper.setVarRefForLocal with 0. The wordy branch calls changeExprLocal, or updateWordyExpr in the fixer, three times with 0, 1 and 2 for value, major and minor. The same literals appear in at least four visitors across the common and fixer packages, and comments such as "value at 0, major at 1, minor at 2" are the only thing tying them together. If the layout ever changed, every copy would need to be found by hand.

I'll give the positions names on IdHelper: FOLIO_EXPR_IX, WORDY_VALUE_IX, WORDY_MAJOR_TEXT_IX and WORDY_MINOR_TEXT_IX. IdHelper already owns setVarRefForLocal, so it is the natural home, better than a constant in each visitor. The values have to stay 0, 0, 1 and 2, so behaviour does not change. The fixed call order (value, then major, then minor) is also kept, because each step rewrites the previous result. Every visitor that uses these literals should switch over in the same pass. Grepping for other callers that pass a literal slot probably catches any stragglers. A test should pin the constant values and check that a rewritten wordy expression and a folio-new expression come out identical to before.